The output width and height boxes accept decimals, but the values get truncated before they reach the cell settings. The default height of 8.25 points is used as 8, so barcodes end up spaced differently than the user asked for. Fractional output sizes should be kept all the way through, as the margins already are.

Right now the button handler casts every numeric box to int, except the two margins. That drops the fraction from numericUpDown_OutWidthChar and numericUpDown_OutputHeightPt. The handler's own comment admits that the default 8.25 pt height reaches ExcelCellSetting as 8. The cause sits in ExcelCellSetting itself: its constructor, backing fields and the OutputWidthChar and OutputHeightPt properties are all Int32. Rounding in the handler instead of casting would not help, because any integer type still loses the quarter point.

So I'll make the two output sizes float in ExcelCellSetting, matching how the margins are already stored. Then the handler can cast those two boxes to float. The cell number, row and column stay int. Anything else that reads OutputWidthChar or OutputHeightPt probably needs a look for integer arithmetic, since those values are now floats. The placement test should pin down the spacing: the shape Top values step by 82.5 per barcode instead of 82, which shows the fractional height now carries through to the layout.